Deleting a user-defined MyLanguage indicator from the editor does not reliably remove its file from disk. The indicator disappears from the in-memory list, but the saved file probably remains and can come back later. Deleting should remove the indicator's file as well.

The delete path in MyLanguageEditor removes the entry for viewModel.IndicatorId from IndicatorConfig.Instance.UserMyLanguagePackIdToIndicatorModelDic. It then removes the indicator's parameters. Only after that does it call IndicatorConfig.GetIndicatorModelById to get the model it passes to IndicatorFileHelper.TryDeleteCustomIndicatorModelFileAsync. If GetIndicatorModelById resolves user indicators through that same dictionary, which is likely, the lookup runs after the entry is gone. It would then return null or a wrong model, so the file helper has nothing valid to delete. I still need to confirm that lookup path.

The smallest fix is to change the order: resolve the IndicatorModel first, then clear the dictionary and parameters, and pass the captured model to the file helper. I prefer this to looking up the file by id inside the helper, because the rest of the cleanup stays as it is. Edge cases: an id that is not found before removal, and how the helper behaves with a null model; other files may need a null guard. A test should delete a custom indicator and assert that its file no longer exists.